The Skynet sync code in this file reads its settings through a Skynet-qualified path. That no longer fits where the settings class lives, so the file does not build against the current settings location. The last-sync timestamps (Garrora4 and Certificates) and the flag marking that the initial device list was fetched must come from the project-wide Garrora settings. This keeps every Skynet file reading the same source.

Right now the file gets `LastSkynetSyncCompleted` from `Skynet.Settings.Skynet.Garrora4` or `.Certificates`. Which one depends on `SyncVersion >= 5` or on `_Sync == eSync.GarroraJobs`. It also reads `GotInitialListOfSkynetDevices` through the same `Skynet.Settings` path. Other files in this namespace are moving from `Garrora.Skynet.Settings` and `NorvaRo.Settings` to `Garrora.Settings.Skynet`. So the settings now live under the root namespace, and the old qualified path probably no longer resolves. I'll write `Garrora.Settings` in full instead of relying on a bare `Settings`. Inside `Garrora.Skynet`, a bare or partly qualified name could still bind to a leftover nested type, and the full prefix leaves no doubt.

I'm also adding `using Garrora.Interfaces`, matching another file in this namespace. Some types this file uses probably moved there too, and that needs a check at compile time. The branch logic stays the same: version 5 and up or GarroraJobs reads the Garrora4 timestamp, and everything else reads Certificates. A test should check exactly that mapping, and that a false `GotInitialListOfSkynetDevices` still takes the first-sync path. I also need to search the rest of the file for other `Skynet.Settings` uses.